When a light uses color temperature, changing its temperature in the editor, or while `updateEveryFrame` is on, does not update the renderer's material; only edits to the raw color or the intensity do. Also, after the renderer's property block is cleared, the light values are not applied again until the light itself changes. Both leave materials showing stale lighting.

Today the apply path sets the property block from a color that is probably already temperature-adjusted. It then records `light.color`, the raw value, in `lastLightColor`. `LateUpdate` compares raw `light.color` and the enabled-aware intensity against the stored values, so a change to `colorTemperature` is never seen. I want to store the adjusted color instead. `LateUpdate` then has to build the same value: `Mathf.CorrelatedColorTemperatureToRGB(light.colorTemperature) * light.color` when `useColorTemperature` is set, and plain `light.color` otherwise. Toggling `useColorTemperature` is then detected too. Storing the raw color and the temperature as separate fields would also work, but it adds state. The risk with my approach is that the two computations drift apart. If they differ, every frame counts as a change, so I need to check that `LateUpdate` uses exactly the formula the apply code uses.

The method that clears the block with `SetPropertyBlock(null)` leaves `lastLightIntensity` as it was. The next check then sees no change and does not re-apply until the light itself changes. Setting it to -1 forces a mismatch, since the compared intensity is `light.intensity` or 0 and is probably never negative. Tests should cover: a temperature change triggering a reapply, toggling temperature use, a reapply after the block is cleared, and no reapply when nothing changes.